The board-settings writer thread for a serial connection never stops. After the port is closed, the thread keeps sweeping every setting forever, and each pass still marks settings as written even though nothing is sent. A second problem is that a setting changed while its command is being sent can be marked written and lost, so the board never receives the new value. The thread should end when the port closes, and no change should be dropped.

Right now the writer runs `while (true)` over `Settings.AllSettings`. For each unwritten `BoardIntSetting` or `BoardFloatSetting` it formats a "#W index,value" command and writes it under `lock (sp)` only if `sp.IsOpen`. Only after that does it set `Written = true`, then sleeps 50 ms. There are two faults. Once the port closes, the loop keeps spinning on a dead port and flags settings as written that never went out. There is also a race. If another thread changes `Value` and clears `Written` between building the command and the flag assignment, the later `Written = true` erases that pending change.

My fix is to make the loop condition `sp.IsOpen`, so the thread exits once the port closes instead of needing a separate stop flag. I also move `Written = true` to before the command is built. A change that lands meanwhile then clears the flag again and is sent on the next sweep. At worst one setting is sent twice, which is harmless. A close in the middle of a sweep still lets the current pass finish with its writes suppressed by the inner `IsOpen` check, and those settings stay marked written. I would still like to confirm that a reopen builds fresh settings or resets `Written`. A test should change a value during a write and check that the new value is sent, and should check that the thread terminates after Close.